The store-visibility test spells out the same three-offer check (no-ads, all bows, all bows and levels) in full after each of its three scenarios. That makes the expected-state assertions noisy, and it makes it easy for one copy to drift out of order from the others. I want each scenario to read as just "these offers should be shown", with no change to what the test checks.

In StoreHidesEachOfferByItsOwnRuleAndIgnoresTapsOnHiddenOnes, every call to Play("store") is followed by an Assert.Equal. Each one compares a bool triple against a freshly built array of Shown("buyNoAds"), Shown("buyAllBows") and Shown("buyAllBowsLevels"). The order of that array matters, because the expected values are positional: the first slot is the no-ads offer, the second is all bows, the third is all bows plus levels. Writing the order out three times is the real risk. If someone reorders one copy, that assertion quietly tests the wrong thing.

I'll add a small static helper next to OwnBows that returns the three Shown results in that fixed order, and I'll use it in all three assertions. The expected literals stay as they are: false/true/true, then true/false/true, then true/false/false. The tap assertions through Steps stay unchanged too. I considered a helper that takes the expected triple and asserts inside it. I prefer returning the array, because then Assert.Equal still reports the expected and actual values at the test line. The helper has to stay static-compatible with Shown. Since Shown is already called from the test body, it is probably an inherited member of Game, and that needs a quick check if it isn't static. The test's behaviour should be identical, so no new assertions are needed.